When a building is taken again from the object pool, its left and right side walls come out too short and stop above the bottom of the front, leaving visible gaps under the building. Freshly made buildings look fine. Reused buildings should have side walls that reach at least as low as the front, like new ones.

In both the left-side and right-side wall setup, the height still to cover comes from `currBuilding.transform.position.y - groundMin.y`. The code then reads `pieceHeight` from the `MeshRenderer` bounds. Only after that does it reset `localScale` to one and set `scale.y` to `Mathf.Ceil(height / pieceHeight)`. On a fresh piece the scale is already one, so this order works. A pooled piece, though, still carries the stretched y scale from its last use. Its bounds then report a height many pieces tall, the ceiling comes out far too small, and the wall ends short.

The fix is to take the measurement after the reset, so `pieceHeight` is always the height of a single piece. I could divide the bounds by the current scale instead, but renderer bounds are world-space and depend on the parent's scale too. Measuring at unit scale is simpler and matches how a fresh piece behaves. Both sides need the same reorder.

A test should let pooling happen. Then, for each building under the ground parent, it should check that every SideLeft and SideRight renderer's `bounds.min.y` is no higher than the lowest FrontMid bottom, plus 0.01.